The correction form's page preview does not reach its PDF document the way the rest of the app now does. Every place that touches the preview document goes through a lookup helper instead of the form's own document component. This includes clearing and adding the netto_prev annotation, caching page height and width, and closing on error or when the form shuts. I want all of these to work on the form's preview document directly, matching the filler form. That way loading, annotating, measuring and closing clearly act on the one document the viewer shows.

Form_Koryguj currently calls GetDocument() for every access to the preview document. After a failed page load, in the error branch and in the Catch, it closes the document, sets blad and closes the form. On reload it clears the page's annotations so netto_prev is not added twice. It reads the page's Height and Width into _pageHeight and _pageWidth, then adds netto_prev. The close handlers HandleFormClose and HandleFormClosed also call it. The filler form, Dodatkowe_Wypelniacz, has the same pattern with GetPdfDocument().

The helper only adds indirection. It hides which object is being closed, cleared or annotated. The form has a PdfDocumentPrev component that is probably the document the viewer is bound to, so I will reference it directly everywhere. That makes it explicit that the page Viewer.PageNumber points at is the one receiving the annotation and supplying its size. I still need to check whether GetDocument() always returned that same instance. If it ever returned something else, the direct reference changes behaviour, and I want to know that. I'm not keeping and patching the helper, because nothing in these call sites needs it. The filler form is moving to its designer-declared names the same way, including the radial menu items in its Handles clause. I should also check that the slot index taken from the last character of an item name still gives the right slot for every renamed item.

Edge cases are mostly about closing. PdfDocumentPrev.Close() runs on a document whose page failed to load, so Close must tolerate that state; this probably holds but deserves a look. The doc comment on HandleFormClose already warns that attaching both handlers closes the document twice during one closing, so I'll update that comment to name PdfDocumentPrev. Whether a second Close is harmless needs a check.

After the switch, GetDocument() may have no callers left, and it should be removed if so. Tests should cover four things. After a reload, the current page of PdfDocumentPrev holds exactly one netto_prev. _pageHeight and _pageWidth equal that page's size. The failure path sets blad and closes the form. Closing the form leaves PdfDocumentPrev closed.